On an inventory transfer, scanning the code of a known item should open that item's step with the item's data bound, including the quantity in stock at the source location. This path has no test coverage today, and the item details behind the step do not report whether the serialization add-on is enabled for the item. Scanning should reliably open the step.

`GetItemDetails` reads the item master from OITM and returns the code, name, barcode, inventory UoM (also as UoM), RealSalesUoM, UgpEntry, the batch and serial flags, InvntItem and a derived ManageType. It does not return the serialization add-on's flag. The transfer item step probably needs that flag to decide how to treat the item, so I want it in this same query rather than in a second lookup. I read `U_CTSRSerialization` and wrap it in COALESCE to 'N', so items with no value come back as not serialized instead of null. I also extend the doc comment so callers know SerializationEnabled exists. I still need to check that the test database's OITM has that column. Otherwise the query fails for every item, not only in this test.

The existing A22 test only covers unknown codes and picking, so I extend it. I stock a second item, ITS-I2, with 4 units between ITS-C and ITS-D. I give it its own inventory UoM, ITSU, and register that UoM in OUOM with ON CONFLICT DO NOTHING so reruns stay clean. Then I scan it onto a new transfer from ITS-C. The test should check that the response is 200 OK and that the bound header's StockQuantity equals 4. The assertions for unknown codes stay as they are.